When the selected entity is removed from the interactive render control's RenderEntities, the selection it made stays behind. A mouse wheel event then dereferences the null selected entity, and Delete still removes the stale selected objects from the data. Removing an entity should clear its selection, and afterwards wheel and Delete should do nothing. The test should cover this.

Today RenderEntities_CollectionChanged only sets SelectedRenderEntity to null when the selected entity is removed. SelectedObjects keeps whatever was picked, so a later Delete through ProcessCmdKey would probably still remove those entries from their section. The other problem is OnMouseWheel: it calls SelectedRenderEntity.Scroll without checking anything, so it fails once the selection is null. I'll clear SelectedObjects in the remove branch before nulling the entity. I'll also return early from OnMouseWheel when _initialized is false. That flag is probably dropped when the selection goes away, though I still need to confirm it tracks SelectedRenderEntity.

The existing test ends with an empty section after Delete. I'll extend it: add the point back, click to select it, remove the entity, then raise a wheel event. OnMouseWheel is a protected member on Control, so I'll invoke it through reflection with a 120 delta at the click position. Then I'll send Delete. The test should pin down two things: SelectedObjects is empty and the section still holds exactly one entry. Together these show the wheel didn't throw and Delete had nothing to act on.